When an sPDF drawing is built, two things are off. The text height for labels is based on the model's largest span, but the unit conversion behind it uses the wrong unit, so labels come out the wrong size in one of the two unit systems. Also, the "CONT." continuation label at a continuation node is tagged as a data bullet, not as a continuation text. Labels should scale correctly in both mm and inch models, and continuation labels should behave like continuation texts everywhere else.

In the text-height calculation, `uL` is 25.4 when `EL_PRITERO.UNIT_L` equals `Unit_Ls.MM`, and 1 otherwise. `max` is the largest span divided by `GPS` and multiplied by `uL`, so that it comes out in mm. Multiplying by 25.4 only makes sense when the model is in inches. Testing for MM inflates an mm model's span 25.4-fold and leaves an inch model unconverted, which throws off the text height clamped from it. The comment repeats the same mistake. I'm switching the test to `Unit_Ls.inch` and correcting the comment. I'm not inverting the branch values, so that the check reads the same way as the other unit checks across the project, which now use the lowercase `mm` and `inch` members.

The OD line by the continuation label multiplies `OD_inch()` by 25.4 when the unit is `mm`. That is correct: it converts an inch diameter for an mm model, so it stays as it is.

The continuation label is built with `Text_3D_Types.Data_Bullet`. Code that relocates or flips texts switches on the type, so this label is probably treated like a bullet. The other place that draws "CONT." labels is moving to `CONTINUE_3D`, and this one should match so both continuation paths share the same type. The other `Text_3D_Types` renames, such as `COOR_3D` and `DISPL_3D`, still need checking for any uses left in this file. A test should check that an inch model's text height equals that of the same geometry in mm, and that the continuation label's `Text_3D_Type` is `CONTINUE_3D`.